The register import crashes when the imported file's main table has no compare column (the tax code) or no reference key column. A file like that should not abort the import. It should leave the database unchanged or skip the member mapping, and it should report what happened.

Right now the method checks that both main tables exist. It then loops over the imported rows, looks up the matching database row by `Equals(r[compareColumn], importedRow[compareColumn])`, and adds `importedRow[refKeyImport]` to the members dictionary. Indexing a DataRow by a column name the table lacks throws. A file read with ReadXml only gets the columns present in the XML, so either a missing compare column or a missing refKeyImport column ends in an exception rather than a message. The fix is to guard up front. Without the compare column, no row can be matched, so I return early with a message in the same style as the existing "Tabella … mancante." one, saying nothing changes.

When the reference key is missing, rows can still be matched, and the "non presente sul Db" notes are still useful. I only skip adding to `members`, so I put the `Columns.Contains` check in that branch instead of returning. Later code that depends on `members` probably just finds it empty, but I still need to look at how it behaves then. Tests should load a file that lacks the tax code column and get the message back with no error. They should also load a file that lacks the key column and confirm nothing throws. The new form tests share the database with `RegisterImportTests`, so both classes go in one "register" collection to keep them from running in parallel.